At the corner cell where x equals the building width and y equals the building height, the generator reads the cell below twice and never checks the cell to the left. Walls there connect wrongly. That corner should detect its left neighbour like the other corners do.

The corner branches build `wallsAround` in a fixed order. Slot 0 is the cell at ay - 1, slot 1 is ax + 1, slot 2 is ay + 1 and slot 3 is ax - 1. The other corners follow this: the (width, 0) corner puts `buildingArray[ax - 1, ay]` in slot 3, and the (0, height) corner fills slots 0 and 1. The (width, height) branch zeroes slots 1 and 2 correctly, because there is no right or up neighbour. But it fills slot 3 with `buildingArray[ax, ay - 1]`, copying slot 0. So the left neighbour is never seen, and the value below counts as both "down" and "left". This is a copy-paste slip. The fix is to index `[ax - 1, ay]` in slot 3. Since ax equals width there, ax - 1 stays in bounds as long as width is at least 1.

Nothing else needs to change. The other branches already use the right indices. A test should build a grid with a wall left of the top-right corner and none below it, then check that slot 3 is set and slot 0 is not. It should also check the reverse layout.